When the background image is switched to a different asset while a previous load is still waiting, the earlier load can finish afterwards and apply its texture, so a stale background briefly or permanently shows. Only the most recent request should be able to update the background.

Right now, switching to a new asset data node calls CleanBackground, resets mIsCleaned to false, and links the new node. LoadBackgroundTexture is a coroutine that waits frame by frame. When it finishes waiting, it calls UpdateBackgroundTexture only if mIsCleaned is false. The problem is that the switch itself sets mIsCleaned back to false. A coroutine from an earlier request therefore passes that check and applies its result on top of the newer one. The flag only records whether the background was cleared. It cannot tell which request a coroutine belongs to.

I'll add a request counter, mLoadVersion, and increment it on every switch. The coroutine captures the counter when it starts and updates only if mIsCleaned is still false and the captured value still equals the current one. This is lighter than tracking and stopping each coroutine. RequestCleanAssets should still be called either way. A test should switch twice quickly and check that only the last asset's texture ends up applied.